If any of the simulator's TCP ports is already taken by another process when it starts, or a client drops its connection before it gets a reply, the port's listener can die silently or stop serving. That leaves the simulator unusable without anyone knowing why. The wanted behaviour has three parts. A port that cannot be opened is recorded in that port's log with the OS message, such as "Address already in use". The main window still comes up. A vanished client is closed cleanly, and the port goes on answering the next client.

Today ListenForClients calls tcpListener.Start() with no guard. When the port is already bound, that throws on the listener thread and nothing is logged. The accept loop only catches the exception raised while stopping, so any other accept failure is unhandled too. In the per-client handler, the catch block writes "EXCEPTION->" to configport.txt. If that log write itself throws, tcpClient.Close() is skipped, and the connection from a client that reset before its reply leaks. I'll put a try/catch around Start() that appends e.Message, the stack trace and a timestamp to configport.txt, matching what the constructor already logs, and then returns. I'll add a general catch after the stopping case. I'll also wrap the log write in the client handler so Close() always runs. Retrying or picking another port would hide the conflict from the user, so logging and carrying on is better. The other listeners (data port, dispenser command ports) probably need the same treatment and still need a look.

Tests should pin down two things. First, with every port held by a TcpListener, each port's log, including dataport.log and dispcommands.log, eventually contains "Address already in use", and sim.Main stays visible. Second, a client that sends a command and resets straight away does not stop the next command from getting an ACK. That needs a SendAndReset helper on the test Sim that sets a zero-linger option.